The "played once" bookkeeping for minigames uses bare numbers (0, 1, 2, 3) to build PlayerPrefs keys and marker object names. The library visit hard-codes 3, so it is unclear which minigame it means. Each site should name its minigame explicitly, and the stored keys and marker names must stay exactly as they are.

On its first visit the library checks PlayerPrefs for "MinipeliPelattu" + 3. If the key is missing, it sets the key to 1 and destroys the GameObject named "pongmerkki" + 3. Pong, Stacker and the BegChat branch each do the same with 0, 2 and 1. These magic numbers say nothing about which game they refer to, and a typo would silently tie a key to the wrong marker. I'm replacing each literal with the matching MiniPeliTyypit value cast to int: Kirjasto here, Pong, Stacker and BegChat in the other spots. A mapping table or a shared helper would also work, but the enum already names these games, so the cast is the smallest change.

The important edge case is existing saves. Kirjasto must cast to 3, Pong to 0, BegChat to 1 and Stacker to 2. Otherwise players who have already played a game would see its marker again, or the wrong marker would be destroyed. I still need to check the enum's declared values against those numbers. A test should pin down the exact strings produced, such as "MinipeliPelattu3" and "pongmerkki3" for the library.